The progress-loading panel still pulls in several namespaces it never uses, and it reaches the demo check through a doubly qualified StudentTags.StudentTags.IsDemo(). It should build against the plain StudentTags.IsDemo() call that the other panels are moving to, so demo sessions keep loading local course data.

Right now GetProgressFromServer imports Java.Security, DotNetJava.Utilities, evverel.dotNetUtilities and a StudentTags namespace. It calls StudentTags.StudentTags.IsDemo() when it decides whether to load the sales version and close the panel at once. StudentTags is being used directly elsewhere as a type: ServerDataSender sets StudentTags.data, and ComplianceGame and IntroPanel call StudentTags.IsDemo(). So the namespace-qualified form here is probably out of step with that and likely stops compiling. I can't point to anything in this file that uses the Java or dotNet utility imports, so I'll drop them together with the StudentTags using. I still need to check that nothing else in the file needs those imports.

The behaviour should stay the same. When internet access is off or the session is a demo, the panel calls LoadSalesVersion and ExitThisPanel on every frame it is active. I'll only change the call form and leave the condition as it is. A test should pin down that a demo session, and one with internet access off, both take the local-data path and close the panel, and that a normal session does not.